When an absence is edited in the absence-history edit window (f76HistoricoAfastEditaNv) and the user closes it with Salvar, the changes never reach the window that opened it. The opener's list and its own save see the old values, so the edit is lost. Closing with Salvar should hand every edited field back to the opener, including the eSocial fields and the CST0139 document fields, and signal that there is something to write. Closing with Sair, Cancelar or the window's close box must leave the opener's data exactly as it was.

The opener exchanges an absence with this edit window through the shared P_haf values. Its SALVA writes those values only when P_CodRetorno is set. Today nothing in this window sets P_CodRetorno or fills the P_haf values when it closes, so whatever the user types is dropped. The window already tracks how it is being closed through lfCancela: it stays 0 when the close goes through Salvar and is nonzero for the other exits. That is the switch I need.

I want the hand-back in the Unload handler rather than in the Salvar click. Unload runs on every way out, including the close box, so one place decides the return code for all of them. P_CodRetorno becomes -1 when lfCancela is 0 and 0 otherwise. After that, a cancelled close returns at once and leaves the P_haf values untouched. If I wrote the values inside the Salvar click instead, I would still need another place to clear the return code on the close box, and the two could drift apart.

The mapping has to be the inverse of what Form_Load reads, field for field. Form_Load reads each option group as the 1-based position of the chosen option, with 0 meaning nothing chosen. So I need a small helper that walks a control array and returns that position. It takes the group size as an argument: 3 for the accident-transit, union-onus and motive-change groups, and 2 for the others. That count must match each group's real size or an option is skipped.

Dates from the masked boxes need a second helper. An empty masked box probably still returns its mask as FormattedText, so the helper returns "" unless IsDate6 accepts the text. The start date txeData goes back as its FormattedText directly, since it is the absence's key. The CNPJ fields go back as ClipText, so only the digits are returned. Hours, minutes, branch, matricula and registro numbers go through Val. The three check boxes return their Value.

The CST0139 fields are returned only when HSIS.CustomID is "CST0139", since that is the only customer using them. Within that block the pending-CID date goes back only when the pending indicator is 1, otherwise as "". That keeps a stale date from going back once the indicator is cleared. For other customers those P_haf values stay as they were. I still need to check that the opener's SALVA really tests P_CodRetorno against -1. I also need to check that it resets P_CodRetorno before opening this window, so an earlier save does not carry over.

A test should open an existing absence, save it without changes, and check that every P_haf value comes back equal to what Form_Load read. That includes option groups with nothing chosen returning 0 and blank dates returning "". It should then confirm that Sair, Cancelar and the close box each leave P_CodRetorno at 0 with the P_haf values unchanged. For CST0139 it should cover the pending indicator at 1 and at other values, and confirm that without that CustomID the document fields are not touched.